When two users edit the same product at the same time, whoever saves last silently overwrites the other's changes to codes, name, prices and discounts. Nobody is told that the record changed in between. The product update needs optimistic concurrency: a save should succeed only if the row has not changed since it was loaded. If it has changed, the caller should get a distinct result code so the UI can warn the user and reload. An unexpected exception during the save should also be reported through that code, not only shown in a message box.

Today the product update has two branches. The first writes PurchasePrice along with the other fields. The second leaves it out, and the condition that picks between them sits above this section. Both branches issue an UPDATE on Product keyed only by ProductId, and both call db.Execute and discard its return value. On an exception the catch block shows an XtraMessageBox with the error and nothing else. The result variable NetWorkCode is not touched on failure, so the caller sees whatever value it already held. In practice a failed save can look the same as a successful one, and a concurrent overwrite is never detected.

The Product table has a myTimeStamp column, and the model exposes MyTimeStamp. That looks like a rowversion that changes on every write. The simplest fix for lost updates is to add "and myTimeStamp=@MyTimeStamp" to the WHERE clause of both statements and pass myProduct.MyTimeStamp as a parameter. If someone else has saved in the meantime, the stamp no longer matches and zero rows are affected. Dapper's Execute returns that count, so I capture it in both branches. When it is 0 I set NetWorkCode = 1, meaning "not saved, the record changed or is gone." In the catch block I set NetWorkCode = -1 before showing the message, so callers can tell an error apart from a conflict. I keep the message box, since existing behaviour relies on it.

I could instead re-read the row inside a transaction and compare fields, or lock rows. Those add round trips and complexity, and the timestamp column already exists for this purpose. A zero row count also covers the case where the product was deleted, and reporting that as a conflict is acceptable. Both branches have to get the same treatment, or saves that skip PurchasePrice would still overwrite silently.

There is an edge case around the stamp itself. If the screen never loads MyTimeStamp into the model, or the model holds null, every update will match zero rows and fail. I need to check that the load path fills it in. After a successful save the caller should reload the product, because the stamp has changed and a second save with the old value would be rejected. Callers that read NetWorkCode also need a look, so that they show a "modified by another user" message on 1 and handle -1.

A test should load a product twice, save the first copy, then save the second. The second save must return 1 and leave the row unchanged. A single save with a current stamp should update the row and not set the code to 1, and this should hold in both branches. Forcing an exception, for example with a bad connection string, should yield -1.